The red Stop button loses its danger styling once it is disabled and then re-enabled. It comes back looking like an ordinary secondary button, with no red text or thick red border. It should keep its red look through every enable/disable change, so users can always tell it is the stop action.

StopButton starts from BigButton(text, false, font) and then sets ForeColor, BorderColor, BorderSize and MouseOverBackColor to the red danger values just once. The comment does not say whether BigButton restyles the button on EnabledChanged. That would explain the bug: whenever Enabled flips, BigButton's handler rewrites the colors with the secondary style and wipes out the red overrides. I still want to confirm this in BigButton.

One fix is to change BigButton so it knows about a danger variant. But that pushes Stop-specific styling into a shared builder. Instead I'll wrap the four assignments in a handler, call it once right away, and attach it to EnabledChanged as well. Because it is added after BigButton's own subscription, it should run later and win, though that ordering is worth checking. I also need to see what BigButton sets for the disabled state, because this handler forces red even when the button is disabled. A test should toggle Enabled false and then true, and check that ForeColor and BorderColor are Danger and BorderSize is at least 2.